Two problems in the quest manager. A quest slot whose button is unassigned has no Quests entry, yet opening the quest book reads every slot. Also, the pickup count label can vanish early after quick successive pickups. Every slot should have an entry, and the label should stay up for 3 seconds after the latest pickup.

During setup, the loop over questButtonLength creates a Quests object only inside the null check on questButton[i]. openQuestBook reads every slot, so a missing button leaves a null entry for it to trip over. The simplest fix is to create the entry for every index before the check, and to keep only the delegate wiring conditional. I would rather do that than guard each read in openQuestBook, because other code that walks questArray probably assumes no nulls too. That still needs a look.

For the item counter, each pickup starts a new dismissCurrentItemsTextDelay coroutine. The earlier one is still running, so its timer fires and hides the label before three seconds have passed since the latest pickup. Since the coroutine is started by its string name, I can call StopCoroutine with the same name just before starting it again. That resets the timer. A test should check that after two pickups close together, the label is still visible until three seconds after the second one. A second test should check that a null button slot still gets a Quests entry.